Several state and callback problems in the GCloud voice wrapper make it unreliable. After logout, the voice and realtime states keep their old values, so a later login can start from a stale state. When downloading a voice message fails, the code still goes on to try to play it and leaves the playing voice set. Playback can be requested while an upload is still in progress. When SetAppInfo or JoinTeamRoom fails, the caller should be told with loginErr in a clear, predictable way. Each of these should end in a clean, consistent state.

Today the logout path clears mLogined, disables the component and drops mGCloudVoice, but it leaves voiceState and rtState as they were. A session that ends while uploading, playing or inside a room carries that state into the next login. I reset both to nil there, since nil already means "key never applied" to the play check. In the download-complete handler, once the early return has passed, the code sets voiceState to idle and calls PlayVoice no matter which completion code arrived. So a failed download still tries to play a file that is probably missing. Any code other than GV_ON_DOWNLOAD_RECORD_DONE should instead return to idle, clear mPlayingVoice and stop there.

The play precondition's voiceState check rejects only nil. I add uploading to it, because starting playback while an upload is pending would move voiceState away from uploading before that upload's completion is handled. Nil and uploading now fail the same way, with a false return.

For SetAppInfo in login and JoinTeamRoom in the join coroutine, the code passes cb into CheckSDK. I want the failure report to be explicit and to happen exactly once. So I pass null to CheckSDK and call cb with VoiceErrCode.loginErr myself, only when cb is non-null, right before returning or breaking out of the coroutine. I still need to look at what CheckSDK does with its callback argument, to confirm this keeps logging and avoids a double or missing call. In the join path, rtState is already joining at that point, and the failure branch leaves it there. I should check whether anything else resets it.

Tests should cover these cases. Logout leaves both states nil. A failed download completion sets idle and clears the playing voice without calling PlayVoice. Play returns false while uploading. A failing SetAppInfo or JoinTeamRoom invokes the callback once with loginErr.